The profiler executable has no entry point that reads its command line, so running it with "/Shutdown /Port:8081" cannot stop an instance that is already listening. The arguments should choose the start (GUI, command-line mode, shutdown, usage) so scripted captures can end cleanly.

Right now the bridge tests check shutdown by hand. A_shutdown_record_raises_ShutdownAndOutputReport starts a BackendBridge on a free port, opens a FakeAppender and sends a raw MessageType.ShutdownProfParams record. In its ShutdownAndOutputReport handler it disposes the listener by id and then sets the event. That proves the bridge reacts to the record, but nothing in the client sends that record from a real command line. I am adding a Main on HostProgram that passes args to StartupParser.ParseCommandLineArguments and runs whatever command comes back.

The shutdown path therefore gets its test next to the parser tests, where the real command does the sending. That test starts a bridge on a free port and asserts the command's Execute returns 0 and that ShutdownAndOutputReport fires within ten seconds. Its handler only sets the event and leaves cleanup to disposing the bridge. Once that is in place, the hand-built FakeAppender test here covers the same record on a narrower path, so I am dropping it rather than keeping two tests for one behaviour. The parser test should also pin down that an empty command line gives the GUI, and that command-line mode keeps its port, input file, output file and report formats.